A timer-driven import of remote orders can run while another import or a ReadRemoteOrder call is using the same shared field values. One run can then clear or overwrite the fields in the middle of the other's work, which corrupts order data. Each import and read should see a consistent set of fields from start to finish.

In this class, two import routines work on the shared remote-order field collection with no synchronization. One is the Calleren XML import, which sets m_ImportInProgress, sleeps briefly, then reads files. The other is the direct ERP import, which runs only when both m_SQLConnectionString and m_OrdersViewName are set. Meanwhile a timer can fire on another thread. Per the sibling classes, the UI can also call ReadRemoteOrder or EndWeighing, and both fill and read the same Fields through this[...]. The m_ImportInProgress flag does not stop a second caller from clearing the values in between.

I plan to wrap each method's whole try block in a lock on Fields. It is the one object every reader and writer already shares, and the other RemoteOrder classes take the same lock in their imports, in ReadRemoteOrder, and in the Calleren EndWeighing, so the locking stays consistent. A new dedicated lock object would not work here, because the base class and sibling classes would not use it. The Monitor lock is re-entrant, so nested calls on the same thread are fine. The early return when the direct import is not configured stays outside the lock. One thing a test should check: while an import holds the lock on one thread, a concurrent ReadRemoteOrder blocks and then returns consistent fields.